The POS data layer has no way to read the UnionPay payment records (pos_payment) that belong to a single sheet. Callers need, for a given softid, sheet number and sheet type, the matching payment detail rows as a table. Without this, reprinting, refunds and similar flows cannot look up a sheet's card-payment history.

The sale data class already holds many read methods that open a DbHelperSQLite connection on DbOperate.Bus, run a parameterised select and return a DataTable. Nothing in it reads pos_payment filtered by sheet, although the upload path builds payment lists through PayMentToList from generic upload queries. I want a targeted lookup keyed on softid, sheet_no and sheet_type. Sheet type matters because the same sheet number can probably exist under different sheet types, so filtering on the number alone could mix records.

I follow the file's existing pattern rather than building the SQL by string concatenation: a select with @softid, @sheet_no and @sheet_type bound as Int32, String(30) and String(2), executed with ExecuteDataTable. Errors are logged through Log.WriteDebug with typeof(DalSale), and an empty DataTable is returned, so callers get zero rows instead of an exception. That matches the neighbouring methods. Whatever BLL code consumes this still needs a look. A test should check that only rows matching all three keys come back, and that an unknown sheet yields an empty table.